After a calculation in the main form, recalculating with a clock that gives fewer candidates breaks the results grid when the selected row lies past the end of the new list. Separately, the computed prescaler is not the nearest integer. The grid and the candidates should always match.

The form rebinds the results by setting DataSource to null and then back to calculator.CanList. The calculator refills that same list, so the grid probably keeps its old row position. When the current row is near the bottom of a 16 MHz result and a 12 MHz result is shorter, that position falls past the end. I'll bind a copy of the list each time. A fresh object then starts with a clean position, which null-then-rebind does not give.

The test needs to reproduce the failure. It fills the form, puts the current cell on the last row, changes textBox_mcuFreq to 12, clicks button_calculate, and compares the grid to a 12 MHz Run. For that comparison to hold, 12 MHz has to produce real candidates. Those depend on the BRP rounding: Math.Round of x+0.5 does not give the nearest prescaler. I'll change it to Floor of x+0.5, with a minimum of 1.